Reading the LEDType setting from the XML configuration can fail or behave differently across systems, depending on how the value's case is handled. Any casing in the file should be accepted and map to the right LED type, regardless of the machine's culture settings.

Right now the constructor reads the LEDType element text, upper-cases it with ToUpper(), and passes it to Enum.Parse on LEDType. This only works for a value whose LEDType member name is written fully in upper case. If a member has lower-case letters, probably a suffix or mixed-case name, the upper-cased text never matches it, even when the file spells it exactly right. ToUpper() also uses the current culture, so under a culture such as Turkish an "i" in the value becomes a dotted capital İ and the match fails. I need to check how the members of LEDType are actually spelled, but both problems come from changing the text instead of changing how it is compared.

Enum.Parse already has an overload with an ignoreCase flag. Passing true and the raw element value fixes both problems in one step: there is no text transformation and no dependence on culture. I would rather do this than try a ToUpperInvariant() variant, which still assumes upper-case member names. The comment needs to describe case-insensitive matching. A test should load the configuration with the value in lower, upper and mixed case and get the same member each time. It should also run under a culture such as tr-TR.